The estimate-deviation check in the execution plan analyzer reads the actual and estimated row counts using the user's machine culture. On systems where the decimal separator is not a period, or where group separators differ, the numbers are misread or fail to parse. The rule should read these values the same way on every locale.

Today EstimateDeviationRule calls Decimal.Parse on the "Actual_rows" and "Estimated_scan_rows" metadata with NumberStyles.Any and CultureInfo.CurrentCulture. Those strings come from plan metadata, which is probably written in a culture-neutral format with a period as the decimal point. Under a culture such as German, NumberStyles.Any lets the period be taken as a thousands separator, so a value like "1000.5" can become 10005, or a parse can throw. That skews or breaks the comparison against the band computed from percentCoef. I will switch both parses to CultureInfo.InvariantCulture. Guessing the format from the string is fragile, so a fixed culture is better. The percentage setting already goes through Convert.ToDecimal and is not plan text, so I leave it alone. Other rules that parse plan metadata probably share this fault and need a check, though this edit only touches these two calls.

A test should run the rule under a comma-decimal culture with fractional row counts. It should assert that the values parse as invariant numbers, and that the strict edges hold: 800 and 1200 actual rows against 1000 estimated at 20% are not reported, while 799 and 1201 are.